The contract page has no test for searching by code combined with date filtering. I want coverage that shows a lowercase search matches a contract's uppercase code, that a date range containing no contracts gives an empty list, and that widening the range again brings the searched contract back. This protects the filters from quietly regressing.

The test class already drives view models through OpenAsync and polls with Until, so I'll follow that pattern for ContractViewModel. I open ContractPage, wait for ListContract to be non-null, set DateStart 45 days back and run DateSelectedCommand, and expect three contracts. This probably depends on the seeded test data, which I still need to check. Setting SearchedText to "tai" should narrow the list to one contract whose PrivateCode is "TAI-01". That pins down that the search ignores case.

Next I set a window from 30 to 20 days back, which should hold no contracts, and I expect zero rows. Then I restore a wide range ending at DateTime.Now. The search text has to survive these date changes, so the result should be TAI-01 alone, not all three contracts. Because the filtering is asynchronous, I assert only after Until conditions on Count and never immediately after a change. The test needs no production code changes.